The compatibility-decomposition lookup in the PDF text normalizer reads from classes and fields named NetworkStream.firstWindow and QueueLoader.firstWindow. These names say nothing about Unicode decomposition, so the binary search and the expansion step are hard to follow and easy to break. Give this data meaningful names, with no change in behavior.

Today the normalizer loops over characters. For each one it calls GetDecompositionIndex, which does a binary search over QueueLoader.firstWindow. That array holds sorted (character, index) pairs, so max is half its length. The search compares against element middle*2 and returns element middle*2+1 on a match, or -1 once middle equals index. A hit leads to a lookup in NetworkStream.firstWindow for the decomposed text. The comment on the index class says the second half of each pair points into that string table. The names hide this entirely, and a class called NetworkStream in a normalizer invites misuse.

I'll rename the index class to DecompositionIndex with a field Pairs. I'll also add a DecompositionTable.Texts that reuses DecompositionIndex.decompositions, so both arrays come from the same load. The search logic stays as it is, including the pair arithmetic and the requirement that keys be sorted ascending. Any other readers of the old names still need a look.

A test should pin a known compatibility character to its expansion and check that an unmapped character passes through unchanged.